Many view code-behind files in the app's Views namespace carry `using` directives they never use. This produces compiler and IDE noise and makes each file's real dependencies hard to read. The unused imports should go, without changing behaviour.

This view file imports several namespaces that nothing in it references. They include the Conversion, Preview and Subtitles service namespaces, Helpers, the Core Analysis and Disc services, and Core settings and enum models. The other view files have the same clutter. Some of those imports probably date from code that has since moved elsewhere. Since `using` directives only affect name resolution, I can trim them, and the only risk is a type that quietly depended on one of them. I am keeping `LosslessExtract.Services`, `LosslessExtract.ViewModels`, `Core.Services.Preview` and `Core.Models`, plus the Microsoft.UI and Windows namespaces the file still uses.

I am doing this as a cleanup sweep across the view files together rather than one file at a time. That keeps it a single no-op change. Edge cases I still need to check are extension methods, `using static` imports such as `WindowController`, and types that have the same short name in two namespaces. Removing an import there could change which overload or type the compiler picks. The check is a clean build with no new errors or ambiguity warnings, along with the existing tests. No new test is needed, because behaviour should not change.